The camera-follow script keeps the position it writes to the camera each frame in a field called `temp`. The name says nothing about what the field holds, so anyone reading the smoothing logic has to trace every use to learn that it is the camera's target position, with a fixed z depth and x/y that follow the player. The field should get a name that states its purpose. This is a readability cleanup only. Camera behaviour in the grounded, airborne and game-over cases must stay the same.

Right now the script stores a Vector3 in `temp`. At startup it copies the camera's z into that vector, and the comment says z stays fixed at the camera's starting depth. While the game state is GameStart, each update sets the vector's x by smoothing toward the target. When the character is grounded, y is smoothed toward the target's y plus 6; otherwise y holds at the camera's current y. The vector is then assigned to the transform's position. The field is really the camera's desired position, but the name `temp` suggests a throwaway local. That is misleading for a value that lives across frames and carries z.

I'll rename it to `cameraPosition` and update every reference: the declaration, the z setup, and both branches of the grounded check. I'm keeping the pattern of a persistent field instead of building a new Vector3 each frame from the transform. Switching patterns would be a behaviour change, however small, and this is meant as a pure rename. The field is private, so nothing outside this class can refer to it, but I still need to check whether any other code reads it through reflection or serialization. That is unlikely for a private non-serialized field.

No logic changes. The SmoothDamp calls, the +6 offset and the `velocity` reference all stay the same. To verify, compile, then play a level and confirm the camera still tracks x smoothly, lifts to the offset when the player is grounded, holds y while airborne, and keeps its original depth.